Some places in the CrossOver code refer to the product pricing interface only by its short name, `IProduct`. Which type that name means depends on what else is in scope. As the code base grows, another type with that name can come into view. The build then fails, or worse, the name quietly points at the wrong type. The product lookup, pricing fallback and stock-deplete paths should always mean the pricing `IProduct`, whatever else gets imported. Nothing about how these paths behave should change.

In this file, three spots use the bare `IProduct` name: the marketing-item pricing loop, the fallback that asks for inventory under the product number with an empty unit of measure, and the stock-deplete path that calls `GetMarketingItem`. Each spot declares a variable of that type and then guards on `is IProduct`. For a non-null value of the declared type, that guard is just a null check. `GetMarketingItem` also uses `pr is IProduct` before returning what `ApplicationIntegration.ProductPricing.Requests.GetProductInfo` gives it. All of these rely on using directives to resolve the short name. If a second `IProduct` becomes reachable, probably through a new or widened import, the compiler reports an ambiguous reference. It might also bind the name to the wrong interface without complaint.

I want to write `ApplicationIntegration.ProductPricing.IProduct` out in full at each spot. A file-level using alias would also work, but it hides the choice at the top of the file and could clash with whatever brought in the other name. Removing the conflicting import might break other code in this file. Full names are wordy, but they say exactly what is meant and do not depend on scope. The same issue shows up elsewhere with `RegionalSettings`. The mix-history controller should therefore qualify it as `MixLogic.RegionalSettings` when it passes the price region and water-exempt flag to `CrossOver.Data.CreateMixIngredient`. I still need to check where `pr` is declared in `GetMarketingItem` and what that method returns. Both must agree with the pricing interface, or the qualified `is` check will not line up with the rest.

Behaviour should not change. A build that succeeds with the other type in scope is the main proof. A test should confirm that `GetMarketingItem` still returns the product when one is found. When the lookup returns null, the stock-deplete and pricing paths should still skip their work.